At season end, the rank the server rewards can differ from the rank the player sees. The pennant race page shows the user's standing within his own league and division, but the reward rank does not always follow that standing. So the mailed items, and whether the season trophy is granted to first place, may not match the shown position. The reward rank should be the user's rank in his league and division, the same number the pennant standings and the result page's rank label show. Players should get exactly what the screen says they earned.

The season-finish tests already step through the result pages. The first page is the golden glove page, whose next button leads to BestCP. The later test checks that ending the pennant sends one more mail and starts PostSeason_A. It also compares the trophy room with the account's trophies, keyed on seasonMgr.rewardInfo.providedRewardInfo.seasonRank being 1. Nothing ties that seasonRank to the standing the player saw. If the server ranks the user some other way, probably across the whole season table rather than within the user's league and division, every check still passes. Yet the player could see himself first in his division and get no trophy, or the reverse.

The fix belongs in the server's season reward code and wherever providedRewardInfo.seasonRank is filled. It needs a proper look, and it should rank the user inside his league and division. I would rather change the server to match the UI than change the UI. The standings page is what the player trusts, and the playoffs already seed teams by rank within their grouping. Ties need care. The existing comment says a tie for first still wins the pennant, so the ranking value used must already reflect shared ranks.

In this file I want two pins. In the flow that walks the result pages, I advance until currPage is PennantRace. There I read seasonRank and check that the label_UserRank UILabel on SeasonResultPennantRacePageUI shows exactly that number. The last mail for the "season-finish-team" account should carry items by rank: 3 for first, 2 for second, 1 otherwise. The season trophy's totalCount should be 1 only for rank 1 and 0 otherwise, treating a missing trophy entry as 0. In the flow that starts the postseason, I capture the user's rank before OnMatchStart. I take it from teamRanking.GetRanking for the user team's league and division, picking the single teamRanks entry whose teamID is userTeamID. Once the rewards arrive, I assert it equals providedRewardInfo.seasonRank.

I must capture that shown rank before the match starts, because standings may be rebuilt or reset once the postseason begins. Using Single also documents that the user appears exactly once in his division. The item-count mapping is my reading of the intended reward tiers, and it needs checking against the server's reward table before I rely on it.